Browsing universal request transactions fails. The list view and the first, last, previous and next navigation all send a statement to the database that it rejects as a syntax error. Nothing is returned, so users cannot page through or step between these records. The five queries should reach the stored procedure with the same values they carry today (the base select, the user entry ID, the session ID and the search text) and come back with rows. The sibling model classes, which are also being corrected for malformed SQL, should behave the same way.

`ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an EXEC string. It starts with "EXEC " and the procedure name from `SysDataSP`, then passes the base query text "SELECT * FROM tbWsUniversalRequestTrans". After that come `@p2`, the user entry ID from the session, `@p3`, the session ID, and `@p4`, the search text run through `SqlText`. Each method then adds its own paging or id arguments. The first argument, though, is written as `@p'SELECT ...'` with no equals sign between the parameter name and the quoted literal.

That missing `=` is the failure. SQL Server reads `@p` as a bare variable reference with a string literal directly after it. That is not a valid argument in an EXEC list, so the batch fails before the procedure runs. All five methods share the same prefix, which is why the list and every navigation direction break together rather than one at a time.

The fix is to write the first argument as `@p='SELECT * FROM tbWsUniversalRequestTrans'` in all five methods. This makes it a named argument like `@p2`, `@p3` and `@p4`, so the whole call uses named arguments consistently. I could restructure these builders into parameterized commands or one shared prefix helper. But callers consume the returned strings as they are, and the smallest correction that makes the statement parse is the right scope here. I am also leaving the literal without an `N` prefix even though the later arguments use one. The text is plain ASCII, so it makes no difference, and changing it is outside this fix.

I still need to check a few things. The procedure's first parameter is probably actually named `@p`; if it is named something else, the call will now fail with an unknown-parameter error instead of a syntax error. The other builder methods in this class, such as insert, update or delete, may copy the same prefix and need the same correction. The tails of the five methods, which pass page number, page size or the row id, should also be read to confirm they are properly comma-separated and quoted. The other model classes in this batch are getting similar corrections, such as a stray comma after the procedure name and unclosed parentheses. I will keep this file's fix consistent with those.

A test should call each of the five methods and check that the returned string begins with "EXEC ", then the value of `SysDataSP`, then " @p='SELECT * FROM tbWsUniversalRequestTrans',@p2=N'". That pins down the equals sign in every entry point so it cannot quietly regress in just one of them. If a test database is available, running each generated statement and confirming it executes without a syntax error would cover the rest of the argument list as well.